Some of the worker-thread and progress-handling code in the main window is harder to read than it should be. A comment describing when the worker ends with an error names the wrong state. The progress handler copies an already-int value into a cast local before using it. Both failure handlers name the DFU sender with an unclear local. I want these cleaned up so the code says what it does, with no change to how it behaves, to match the naming cleanup going on in the neighbouring window code.

In the worker loop, right after frame 2 is reported Complete and frame 3 NotThereYet, there is a check on IsStillChecking. When it is false, the worker ends with an error. The comment above that check says TargetDetected is the state only expected while the file check is still running. That is probably the wrong state name for this branch, which should be OkAndNotComparing, so the comment points readers at the wrong case. I still need to confirm the enclosing case label before I reword it. Only the comment text changes. The IsStillChecking test and what follows it stay as they are.

In the ProgressChanged handler, e.ProgressPercentage is already an int. Casting it and storing it in ArgIndex before calling _PFAssign adds nothing, so I pass it straight through. The comment above it, which says PictoFrame1Assign through PictoFrame4Assign must keep the values 1 to 4, still applies and stays. I am not touching the Progress enum, because renumbering it would send states to the wrong frame or hit the PictoFrameNum exception.

Both failure handlers record the fail reason in LastBw2FailReason, cast sender to DFU, and close e._Obj only if it is neither Handles.Zero nor Handles.Invalid and the cast succeeded. The local pDFUCopy reads as if it were a copy of something, but it is just the sender. I rename it senderDFU in both places and leave the three-part guard and the Close(ref handle) call exactly as they are. Nothing observable should change. A test should check that the handle is still closed only when all three conditions hold, and that progress values 1 to 4 still reach the matching frames.